The sizes of the calibration and conversion tables (32 calibration points, 10 conversion tables, 64 points per conversion table) are typed in as bare numbers in many places: where the dataset is filled from the current parameters, where it is reset to zeros, where the device structures are built, and where the grids are checked. These copies can drift apart, and a mismatch would break row indexing or turn down valid data. Each size should be defined once and used everywhere, so the dataset, the checks and the device structures always agree.

In this dataset class the tables are filled in two places. One copies the stored parameters: it clears m_CalibPoint and adds 32 rows, reading pix and mm through Globs.g_Parms.TabCalib.CPunto_pix and CPunto_mm. It then clears m_ConvertTab and m_ConvertPoint, adds 10 table rows keyed by cID, and adds 64 point rows for each table. The other resets the same structure to zero values, with the same literal 32, 10 and 64. Nothing ties these numbers to each other or to the readers that use them.

The readers depend on these counts exactly. The code that builds CalibTab_t and ConvertTab_t allocates arrays of 32, 10 and 64 and reads conversion points at ll * 64 + ii. The conversion check refuses a view unless it has exactly 10 table rows and 640 point rows, and the calibration check refuses anything other than 32 rows. If one of these literals changed and the fill loops here did not, the layout would break: an index out of range, points assigned to the wrong table, or a proper table refused with the str_144 message.

So I am putting the three sizes on Globs next to the other shared state, as g_NCALIB_POINTS, g_NCONVERT_TABLES and g_NCONVERT_POINTS, and replacing every literal with them: both fill paths here, the struct builder, and both checks. The hard-coded 640 becomes the product of tables and points, so it can no longer go stale. A single helper that fills the dataset would also cut duplication, but the two fill paths differ in where the values come from, so named constants are the smaller change that removes the drift. The values stay as they are, because the fixed layout the device expects depends on them.

Ordering matters: point rows are added table by table, with cID set to the table index, and the readers count on that table-major order when they compute the flat index. The fill loops and the index arithmetic have to use the same constants, and I am keeping the loop nesting unchanged. The comments in the checks that still say "Exactly 32 rows" and "row k*64" will be stale, so they need a look. CPunto_pix and CPunto_mm must accept every index up to the calibration count, which is probably already true but worth confirming against how TabCalib stores its points.

A test should fill the dataset both ways and check that CalibPoint has g_NCALIB_POINTS rows, ConvertTab has g_NCONVERT_TABLES rows, and ConvertPoint has the product of the two conversion sizes. It should check that point row k * g_NCONVERT_POINTS + i has cID k. The reset data should pass both checks and convert into structures without any index error.